The figure shelf and the pet shelf each build their own carousel touch area, and the code for it is repeated word for word. I want both shelves to build it in one shared way, so a later change to the touch area only has to be made once.

Today FigureShelfUI creates a child object named "Touch" under the shelf, gives it a BoxCollider, and adds a UIPelnevanCorverFlowEvent to it, which it stores in shelf._event. The pet shelf builder does the same three steps with an almost identical comment. The only difference is whether the comment says figure or pet. The duplication is the whole problem. Nothing is broken, but the two copies could drift apart. I am moving the steps into one small static helper in the partial Scenes class. The helper takes the parent transform and returns the event component, so each shelf keeps assigning _event itself.

I am not passing the shelf in and assigning the field inside the helper. The two shelf types differ, and returning the component keeps the helper free of that. The object name, the collider and the parenting stay as they are. No position or scale is set on the touch object, before or after. The pet shelf caller has to switch to the helper in the same change. It lives in the same partial class, so it can see the helper. Any other carousel that builds a touch area this way is probably worth checking. A test should check that each shelf's _event sits on a child named "Touch" that has a BoxCollider.